In the wrapper class's field accessors, the local that holds the computed address is called objectPointer. It is actually the object's base plus the field's offset, which is the field's address. The comment right above it says exactly that, so the name contradicts the code it sits under.

The isRemove setter also adds a cast to the same sum that the getter writes without one. That makes identical arithmetic look different.

I want these accessors to read plainly and consistently, with no change in behaviour, so the next person checking the pointer math is not misled.

Each property getter here does the same thing. It takes the native pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the offset returned by il2cpp_field_get_offset for that field's NativeFieldInfoPtr. Then it dereferences the result: as an IntPtr for the two TextMeshProUGUI labels, or as a bool for isRemove. The reference getters return null for a zero pointer and otherwise go through Il2CppObjectPool.Get. The trouble is the name of the intermediate. It is called objectPointer, but once the offset is added it no longer points at the object. It points at the field. The very next line dereferences it to get the field's value, which for the label fields is itself an object pointer. So in the label getters, "objectPointer" and "ptr" look like they could be swapped, and that invites a misreading.

I'll rename the local to fieldAddress in the getters that declare it: both label properties and isRemove. That matches the existing comment, "A field's address is the object's base plus its offset." I considered inlining the expression to avoid a name entirely, as the isRemove setter already does. But the named local keeps the two-step read easy to follow, and the comments refer to that step. A descriptive name is the smaller and clearer fix.

The isRemove setter wraps Il2CppObjectBaseToPtrNotNull(this) in an (IntPtr) cast before adding the offset. The getter computes the same sum without that cast, and since the getter compiles, the cast adds nothing to the arithmetic. Dropping it makes setter and getter visibly the same computation. I'm leaving the operand types, offset lookups and the null-to-pool logic untouched, so behaviour should be identical. The NotNull conversion still throws for a dead wrapper, exactly as before.

Other accessors in the project probably use the same pattern, and they may deserve the same naming pass. That still needs a look, but it isn't required for this file to be correct. No test should observe a difference. A useful check is to round-trip isRemove through the setter and getter, and to read both label fields both when they are set and when they are null. Values should match and nulls should still come back as null.